The check for whether the current process runs as a service reports "not a service" for callers without write access to the service's registry key, even though it only needs to read it. When the service has no Type value, the check also leaves registry keys open. Separately, SetProcessor throws when given the ID of a process that is not running, instead of returning false as its null check implies. Both should behave predictably.

The service check opens the subkey named after the process's short name with OpenSubKey(shortName, true). Write access is never used: it only reads the "Type" value. A caller without write permission gets an exception, the catch swallows it, and the check answers false even when the process is a service. Dropping the writable flag fixes that. The cleanup has a related problem. sys, keySys and key are closed only after the subKey block. If "Type" is missing, the (int) cast throws before subKey.Close() and before those three closes, so all four keys stay open. I'll close the parent keys right after opening the subkey. Then I'll read the value into an object, close subKey, and only after that cast. A missing Type still lands in the catch with bIsService already true, as the existing comment says, but nothing leaks.

In SetProcessor, the `process == null` branch can never run, because GetProcessById throws ArgumentException rather than returning null for an ID that is not running. I'll wrap the call and catch only ArgumentException, so a missing process gives false. I'm deliberately not catching broader exceptions: a problem reaching a remote m_szMachineName should probably still surface rather than look like "no such process".

A test should pin down that SetProcessor returns false for an ID that is not running, on the local path. The registry path is hard to exercise in a unit test, so that part probably needs checking by hand.